Many source files carry `using` directives for namespaces they no longer use, including the XLabs IoC and serialization namespaces, old validators, controls and resources. Remove these dead imports so each file declares only what it depends on. This makes it clear that XLabs is no longer relied on for dependency resolution.

This file imports XLabs.Ioc alongside Autofac. It also imports ElteVan.GUI.Validators, ElteVan.GUI.Views.FormViews, ElteVan.GUI.Controls, ElteVan.Template.Domain and ElteVan.GUI.Resources. As far as I can tell, none of these is referenced here any more. Resolution probably goes through Autofac now, which is why XLabs.Ioc can go. I plan to delete only those directives and keep the rest: the Domain DTO namespaces for Business.V2, Users, Offers, User.V2 and the Response V0/V2 namespaces, plus System.Collections.Generic and System.Threading.Tasks. There is no behavioural change, so the method bodies stay as they are.

I am tidying other files at the same time. In several of them, the response checks still compare against names such as StatusCodes.SUCCESS, ResponseCode.SUCCESS, ResponseCode.Success, DomainResponse.DomainSuccess and DomainStatusCode.Ok. Those change to DomainResponseCode.Success. Otherwise the checks would probably fail to compile once the namespaces that likely provided them are gone. Before removing anything, I need to confirm that no extension method or type in this file resolves through the dropped namespaces, such as a converter, control or resource helper. I cannot write a unit test for dead imports. The real check is that the whole solution builds on every platform target without errors.